Darts thrown with Space don't land where the crosshair is drawn. When the crosshair sits high on the screen, the Space dart goes to the mirrored spot low down. The Up and Down arrow keys also move the crosshair the wrong way, and the hand-shake wobble uses its horizontal part for both axes, so both throws miss the drawn crosshair. A swipe can also still throw after the darts have run out. Both throws should go exactly where the player sees the crosshair, shake included, and no throw should happen with zero darts left.

`crosshairPos` is kept with its origin at the bottom, the same as `Input.mousePosition`; a short click evidently puts the crosshair where the mouse is. The swipe throw passes it almost directly to `ScreenPointToRay`, but it adds `shake.x` to y as well as x. The keyboard throw wraps y in `Screen.height - (...)` as if the crosshair were top-origin. That is the mirror: a crosshair near the top sends the Space dart toward the bottom. The arrow keys share the same wrong idea, so Up subtracts from y and Down adds to it.

I'll treat bottom-origin as the single convention, because the mouse and the swipe already use it. That means dropping the flip in the keyboard shot and swapping the signs on the arrow keys. Keeping the flip and converting the crosshair to top-origin instead would change more code and would clash with the mouse input. For the shake, I want the ray to hit the point OnGUI draws. GUI y runs downward, so OnGUI probably adds `shake.y` in GUI space, and that becomes `crosshairPos.y - shake.y` in screen space. I should check OnGUI to confirm the sign. Both throws then use `shake.x` for x and `-shake.y` for y. Separately, the mouse-up path only checks `bullet == null`. The keyboard path already decrements `bulletCount`, so the swipe path also needs a `bulletCount > 0` guard, or it can throw with no darts and push the count negative.

The test should place a second, wide balloon high in the scene. A short click at a high mouse position should park the crosshair there, and a Space throw should then pop that high balloon, bringing `Stats.ballons` to 2. Under the old flip the dart would go low and miss it, and the final tally should also read 2. A check that the arrow directions and the shake offsets match the drawn crosshair would be useful too, though shake is harder to pin down deterministically.